The HTTP helper that sends a request and returns the response body as a UTF-8 string can leave the response and its reader open. This happens if reading the body throws. Repeated failed calls can hold connections open and stall later requests. The response, its stream and the reader should always be released, with the returned text unchanged.

Right now the method calls GetResponse, takes the response stream, wraps it in a StreamReader with UTF-8, reads to the end, and then calls httpWebResponse.Close() and sr.Close() before returning html. Those Close calls only run when ReadToEnd succeeds. If reading throws, for example because the connection drops mid-body, nothing is closed. The response stays open, and it probably ties up one of the limited connections to that host until garbage collection.

I'll put the response, the stream and the reader into stacked using blocks and return from inside them. Disposal then runs on both the normal and the exceptional path, in reverse order. A try/finally with the same Close calls would also work, but it reads worse. Disposing the stream twice, once through the reader and once directly, does no harm. The request-writing block above has the same pattern with reqStream and is probably worth a look too. If GetResponse itself throws, for example a WebException on an error status, the behaviour stays as it is, because the caller still sees that exception. A test should check that a normal call still returns the full body decoded as UTF-8.